The v138 validation section classes, AdresaNCP among them, lack storage for the values their public properties expose. The generated form model needs every section to hold its address, code-list and nested-section data so that validation of form version 138 builds and runs.

The AdresaNCP partial class starts its Public Properties region straight after the class opening and has no private state of its own. The properties probably read and write backing fields such as _UlicaNCP, _StatNCP or _SekciaCisloNP that nothing declares. I will put a Private Fields region ahead of the properties. It needs one string field for each simple value, the extra ItemName strings for the code-list values (stat, okres, obec, kraj) and NonCodeList strings for okres, obec and kraj, and a List<SekciaCisloNP> for the nested number section. This matches how the sibling address sections AdresaTrvBydl_FO, AdresaTrvBydl_FOP and SekciaAdresaTrenazer are laid out.

I prefer explicit fields to auto-properties because the existing property bodies probably depend on these exact names. Auto-properties would mean rewriting every section in v138. The field names and types still need checking, one by one, against each property in the class: a misspelt name or a wrong list element type will not compile. The other v138 sections need the same treatment. A build of the v138 namespace, plus a round-trip set-and-get on each AdresaNCP property, should confirm it.